Hatch file names from the support path don't always come back in the "folder\name" form that the callers expect when they split at the last backslash. When a path uses forward slashes or mixed separators, callers get the wrong folder and name. GetHatchFiles should always return backslash-separated "folder\name" strings so callers split them correctly.

Right now GetHatchFiles passes on whatever SCStd.GetSupportFiles(".pat") returns, unchanged. The callers split each entry at the last backslash to get folder and name. That only works if the final separator is a backslash, and I can't be sure of that for every support path, since forward slashes are probably possible. So I'll rebuild each entry as Path.GetDirectoryName plus a literal backslash plus Path.GetFileName. On Windows, GetDirectoryName also normalizes the remaining separators, so the output has a predictable shape. This needs a System.Linq using for Select and ToList.

ReadHatches currently goes through GetHatchFiles. Once that returns a reshaped display form, I'd rather not feed it to the file reader. ReadHatches should read the raw paths from GetSupportFiles directly, so its behavior stays as it is.

Edge case: a bare file name with no directory makes GetDirectoryName return an empty string, which gives "\name". I should check whether the callers cope with that.

A test should pin down that a forward-slash path comes out with a backslash before the file name, and that ReadHatches still loads the same hatches as before.